Several test classes each carry their own private copy of the same helper: one that looks under the scene's "Canvas" object and returns a child by path, inactive children included. The map tests call it Popup, the menu tests' base class calls it CanvasChild, and the levels and kitchen-upgrade tests both call it OnCanvas. That is four copies of one line under three names, so it reads inconsistently and drifts easily. The shared test base should offer this lookup once, under one name, and every suite should use it. Test behaviour must not change.

Today every suite that checks UI state finds the Canvas with GameObject.Find("Canvas") and then walks down with transform.Find(path).gameObject. It does this because GameObject.Find skips inactive objects, while transform.Find on a parent still reaches inactive children, and popups are inactive until something opens them. The logic is right. The problem is that it appears four times: a static Popup in MapTests, a protected static CanvasChild in MenuSceneTest, and a static OnCanvas in both LevelsTests and KitchenUpgradesTests. The bodies match except for the parameter name. Only the names differ.

The obvious home is GameTest, the abstract base these classes derive from. MapTests, LevelsTests and KitchenUpgradesTests derive from it directly, and MenuTests reaches it through MenuSceneTest. It already holds shared helpers like the generic Find and TapSource, so a protected static OnCanvas there fits. I considered keeping CanvasChild in MenuSceneTest and widening it, but that class is specific to the menu scene and map tests don't derive from it. I'll use the name OnCanvas because two suites already use it. "Popup" would be wrong, since callers also fetch things like "GameStartUI" and deep paths like "StartLevel-Popup/Background/LevelInfo-Label". I'll add a short doc comment saying it works on inactive children too, because that is the whole reason the helper exists instead of a plain GameObject.Find.

In MapTests I delete Popup and rename each call site to OnCanvas. That covers the daily-reward checks, the LockedRestaurantPopup checks around TapBuilding, and the loop over the popups list that opens and closes each one. MenuSceneTest loses CanvasChild, and the MenuTests call sites for GameStartUI, StorePopUp and QuitPopUp switch over. LevelsTests and KitchenUpgradesTests just drop their private copies. Their existing OnCanvas calls then resolve to the inherited method with no edits.

One thing to check is name hiding. If any subclass kept a private static OnCanvas with the same signature, it would hide the base method. That would compile, maybe with a warning, but it would defeat the point. So all four copies have to go together. I also need to look at the other suites in the project that may define their own Canvas-lookup helper, or call one of the removed names, and fold them in as well. Anything still calling Popup or CanvasChild will fail to compile, which makes leftovers easy to find.

Edge cases stay as they are. If "Canvas" is missing, or the path doesn't resolve, the helper still throws a NullReferenceException, exactly as each copy did before. That gives tests a clear failure when a scene changes shape. The helper stays static and holds no state, so tests that reload a scene between lookups, like the repeated LoadMenu calls in the store test or OpenMap called again in the daily-reward test, still get the fresh Canvas every time.

No new test is needed because behaviour doesn't change. The proof is that every existing test compiles and passes. In particular, the assertions that rely on reaching inactive objects must still pass: Assert.False on LockedRestaurantPopup.activeSelf, the closed StorePopUp, and the DailyLoginRewardPopup on a second visit the same day. Those are the cases a plain GameObject.Find would break, so they show the shared helper still reaches inactive children.